We want a second way to build the exam timetable: a simpler list-style screen with sessions on one side and courses on the other. Today the only way to place exams is the existing table form. All of its scheduling logic lives in that form, and its state is private to it. The new screen should place exams with the same clash checks, the same daily-limit checks and the same database writes. It should not duplicate any of that logic.

The new list screen creates a Frm105PrgHazirla2 it never shows and calls into it: DersYükle, ToplamSınavSay, and probably the routines that list students, check clashes and the daily limit, and write to SınavProgramı and ÖgretmenGörevleri. Those routines read form-level fields that are declared with Dim, so they are private. The caller cannot set which session and course to place, such as SınavKodu, SınavTarihi, SınavGünü, SınavSaati, SınavDersAdı, SınavDersSeviye and SınavDersTürü. It also cannot read back results like ÇakışanÖgrenciler, SınavıFazlaÖgrenciler, ÇkşKontrol, ÇkşSay, MaxSnvSay and ÖgrSnvSay.

I could copy the checks into the new form, but two copies would drift apart. Instead I'll make exactly those fields Friend. That gives the calling form access within the assembly without making them Public. Fields the new form doesn't need, like SeviyeDersTür, Sıralama, Sql and TopSnvYeri, stay Dim. The methods the new form calls probably need their access looked at too. Testing should confirm that a placement made through the list form gives the same clash and limit results as the same placement in the table form.